From a maintenance page in the Diana service module, a user cannot reach the maintenance record of any device in it. The page shows only the title and client information. The user should see the devices of the selected panel and be able to open one device's record. From that record, a way back to the maintenance is needed, along with a way to upload a device's record from the maintenance page. Without these, a technician cannot work through a maintenance device by device.

Today MaintenanceView shows a title label and the ClientInfoView, and its OnLoadedChanged only sets the title when the view is loaded and the view model has a Maintenance. DeviceMaintenanceView has a title, GeneralInfoView and a Save button, but nothing that leads back. So the device pages exist, but nothing in the maintenance view opens them. The view model side probably already has what I need: the Panels object on MaintenanceViewModel seems to expose SelectedPanel, NavigateToDeviceMaintenance and UploadDeviceMaintenance by equipment id, and DeviceMaintenanceViewModel has NavigateTo. I still need to confirm their exact behaviour.

I plan to add a ListBox of the selected panel's Devices, bound in OnLoadedChanged with DisplayMember "Name", and a small command bar with Open (using SharedLocals.Open) and Upload buttons. Both act only when the selected item is an Equipment. Upload awaits the async call with ConfigureAwait(true) so it stays on the UI thread. In DeviceMaintenanceView a Back button calls NavigateTo("Maintenance"). Routing through the existing view-model calls keeps the navigation logic out of the views. If SelectedPanel is null, the list binds to nothing and Open does nothing. If _viewModel is null, both handlers return early.

The test should drive this through the real DianaView inside a shown Form. It builds a plant with one panel holding equipment with serial "SN100", sets the maintenance, and moves to index 2. Clicking Open must land on index 3, with DeviceMaintenanceViewModel holding the SN100 record and the same Maintenance instance. Clicking Back must return to index 2. A recursive helper finds visible buttons by text, so it only clicks what the user can actually see.